The articulator processor control files import many namespaces they no longer use, such as ImageFeatureDetectionDotNet, the DentalCommands families, FolderView and several DentalBaseDotNet and DentalConfig sub-namespaces. This clutters the files and ties them to assemblies they may not need. The import lists should contain only what the code actually uses, with behaviour unchanged.

The file's using block pulls in ImageFeatureDetectionDotNet, DentalCommands with its Controls, Tools and Rendering sub-namespaces, DentalBaseDotNet.Localization.Files, DentalBaseDotNet.RealtimeRendering, DentalConfig.Colors and FolderView. As far as I can tell, nothing left in this file uses them. The control now goes through DentalHelperLib, DentalBaseDotNet, DentalConfig, DentalData and DentalProcessors, and the jaw-correction control imports only those besides System namespaces, while the articulator partial class also imports DentalData.Config, DentalGUIHelper and DentalProcessors.Models.Interface. I am dropping the stale imports instead of keeping them "just in case", because each one hides a dependency the control probably no longer needs. I am keeping the aliases for Color, Point and Vector3D so that the System.Windows types still win over any clashing names.

The sibling files get the same cleanup. One of them also switches to a static import of DentalMeasurement, and separately its SolverenNotification call drops the named `blocking:` argument and passes `true` by position instead. No separate test is needed for this. The real check is that the project still compiles and that no name becomes ambiguous or unresolved once these imports are gone.